The URL cache-warming service sets its HttpClient timeout to 30000 seconds, which is over eight hours. A slow or hung endpoint can therefore stall warming almost indefinitely. The timeout should be 30 seconds. The per-URL request and response objects should also be released after each call.

The constructor sets _httpClient.Timeout = TimeSpan.FromSeconds(30000). The number 30000 reads like milliseconds that were passed to the seconds factory. The intended limit is probably 30 seconds, so I'll switch to TimeSpan.FromMilliseconds(30000) and keep the literal. That keeps the edit minimal. FromSeconds(30) would work just as well. One caveat: setting Timeout on an injected HttpClient throws if that client has already sent a request. If the client is shared, that still needs a look, but this change doesn't alter that risk.

In the caching loop, each URL builds an HttpRequestMessage, sends it and checks EnsureSuccessStatusCode, but never disposes the request or the response. Over many URLs that keeps connections and buffers alive longer than needed. Using-declarations fix this, and both objects are disposed even when EnsureSuccessStatusCode throws inside the try. A test could check that the client's Timeout equals 30 seconds after construction.